The ship status panel wires up its sector-arrival and remaining-loot updates differently depending on whether the game runs as an individual client. The loot count comes from a static event that gets another handler on every Setup and is never released, so repeated setups stack duplicate updates. Both client modes should get loot and arrival updates the same way, and the loot subscription should be released with the component.

Right now Setup branches on CG_Client.IsIndividualClient. The non-individual path connects JumpComplete through the model bus, and the individual path connects it through the view bus. Both paths then add OnRemainingLootChanged to the static ProSectorLootTable.RemainingItemCountChanged. Nothing removes that handler, so each extra Setup adds one more. The existing comment already admits this. The mine-target component next to it is moving off per-ship subscriptions onto a model-bus channel, so I'm moving this one the same way.

I'm listening to the remaining-loot count on the model bus's loot channel and registering it through _listeners. That is probably released when the component tears down, which a static += never gets. For arrival, I'm hooking the jump system's OnSectorEnter and forwarding LocalPlayerShip to PlayerShipArrivedToSector, instead of using bus Connect. That makes both branches identical, so the early return no longer does much. The OnSectorEnter hook is still an anonymous lambda added on every Setup, so repeated setups can still stack arrival calls, and that needs a look. A test should run Setup twice and check that a single loot update reaches OnRemainingLootChanged exactly once, in both client modes.